The center-of-mass demo uses inputs where only one mass lies off the x axis, so the printed Y depends on a single term and X comes out as a fraction. The example should use inputs that exercise both coordinates, with a round expected center.

Right now the demo builds three masses of 1, 1 and 2 kg, puts the first at X = 1 and the second at X = 2, and prints center.X, center.Y and center.Z from CenterOfMass. The inline comment works this out as X = 0.75 m and Y = 1 m over a total of 4 kg. Y comes only from the third mass, so the example does not show a weighted sum in Y. I want at least two masses contributing in both X and Y.

I make the second mass 2 kg, which brings the total to 5 kg, and give the first position Y = 1. The other coordinates stay as they are. With the third mass probably still at Y = 2 and contributing nothing to X, both sums become 1·1 + 2·2 over 5, so the center is (1, 1). Z stays zero because every position is still in the xy plane. The explanatory comment has to be updated to the new arithmetic. A check on this output should expect 1, 1 and 0.